Killing a communication action does not actually cancel its in-flight work, because the token is only cancelled when cancellation has already been requested. Kill should cancel any outstanding work right away, then shut down as before. Code in this file also needs to use the new entity service condition types.

KillAction checks that `_cancellationTokenSource` is non-null and that `IsCancellationRequested` is already true before calling `Cancel()`. That condition is backwards. It only fires when cancelling would change nothing, so a fresh token is never cancelled by Kill. A comment next to it says StopAction cancels the token anyway. I don't want to lean on that; StopAction still needs a look to see what it really does. I am negating the check so Kill cancels a live token, skips a null or already-cancelled one, and then calls StopAction as it does now. A test should pin down that after KillAction on a running action the token reports cancellation, and that a second KillAction call does not throw. With the guard fixed, the stale comment goes.

The file now works with the generated entity service client's `ConditionGroup` and `ComparisonCondition`. `Calrenix.Model.Query` is already imported and probably has types with the same names. I am adding using aliases that bind those two names to the `EntitySvc` types, so they resolve without ambiguity and without full qualification at each use.